Across the LiveDesign client, many methods store a result in a local variable and then return that variable on the very next line. Examples include the protein and ligand structure-attachment wrappers, the 3D structure mapping, and the LiveReport creation and metadata calls. These temporaries add noise and trigger the "unnecessary assignment / return directly" style warning in analysis. The wanted outcome is that these methods return the value directly, with no change to behaviour, signatures, async semantics, or error handling, so the codebase reads more cleanly and the analyzer stays quiet.

Today GetStructureAttachmentsForProteins awaits GetStructuresOfTheProteinFromPoses, assigns the result to liveDesignThreedStructuresResult and returns it. The ligand counterpart does the same with GetStructuresOfTheligandFromPoses. Further down, the method that reads the 3D structure response deserializes into LiveDesignThreedStructureDTO, passes it through LiveDesignThreedStructureMapper.MapToDomain into dataStructure, and returns that. None of these locals is used for anything else, so they are pure ceremony, and the analyzer flags them.

I fold each assignment into its return statement. In the wrappers I keep the await together with ConfigureAwait(false) instead of returning the Task straight through and dropping async. Eliding async would change how exceptions surface and affect stack traces. The mapper case sits inside a try with a finally block. Returning the expression directly still runs the finally after the value is computed, just as before, so cleanup ordering is unchanged. The deserialize call and the MapToDomain call still run in the same order with the same inputs.

The same pattern appears in sibling client files: HandleLiveDesignThreedIDs, LiveReport creation with LiveDesignReportJsonSettings, GetLiveReportMetadata's int overload, and LiveReportResult deserialization. I apply the identical rewrite there and should check the rest of the project for leftovers. No new behaviour needs testing. Existing tests for these methods should pass unchanged. If coverage is thin, a test that mocks the HTTP response and checks the mapped structure would confirm the mapper path.